After a gear shift above 5 speed units, the camera's field of view narrows by 1.5 and never widens back. Releasing the shift button restores engine pitch but not the view. Once the view goes past 120 it freezes and stops tracking speed. The shift narrowing should last only while the touch is held, and the view should keep following speed.

Right now a shift sets change1 to 1.5 and nothing ever resets it. The no-touch branches for gearUp and gearDown clear change, but not change1, so 60 + ratioZom*vel - change1 stays 1.5 low for the rest of the run. The cap is also wrong. It checks cam.fieldOfView, the current value, not the value about to be written. So one frame where fieldOfView has reached above 120 blocks every later update, even after the car slows down. I'll clear change1 next to change in both release branches. I'll also move the 120 test onto the candidate value, 60 + ratioZom*vel - change1. Then a value that would pass 120 is skipped, the view keeps its last value up to 120, and it follows speed again once the value drops back under. I'm not clamping to exactly 120, so the "last one up to 120" behaviour stays as it is.

The other gear script, guit1, has the same reset gap and the same cap. It needs the same change and updated comments. Tests should check that at speed 11 the view reads 64 while the shift touch is held. After a frame with no touches it should read 65.5, with the gear now 2.